Combo boxes that pick an associated object from a pick list do not match the current value. The column's value is the model's .NET object, but each row hands back something of a different kind. So the current choice is never shown as selected, and choosing another row does not write a usable value back to the association. This affects both the Silverlight view-model combo box and the XAML data-grid edit template. The combo box should find the row for the column's current object and set the chosen object when the user picks another row.

Right now both places that build these combo boxes set SelectedValuePath to "Content". That yields each pick-list row's Content, not the model object. The column, such as Home2 on the test view model, holds the domain object itself as its Value. So SelectedValue never equals any row's value, and setting a row's Content back into the column does not give the association a model object. Following one step further, to Content.AsObject, gives the same kind of value the column carries. Only the path needs to change. Probably no converter is needed, although the display and items-source bindings stay as they are.

I want one shared constant in CommonXamlStuff that both the Silverlight builder and the XAML DataTemplate string use, so the two cannot drift apart. The test should copy the combo box's own lookup: walk the constant's dotted path by reflection on each pick-list row. Then it should assert that exactly one row matches home2.Value. Next it assigns the last row's value, and checks that m_John.Home changed, with address "EasyStreet 4", and that root.Home2 is the same object.